The SortDirection values are abbreviated to Asc and Desc. Callers must write SortDirection.Ascending and SortDirection.Descending, and the sorting helpers for lists, enumerables and queryables must accept those names. The helpers should keep behaving as they do now. Ascending and descending ordering, dotted property paths and the leave-order-unchanged fallback all need to work exactly as before.

The three Sort overloads each build a key selector from a property path and then switch on sortDirection. The list overload uses OrderBy or OrderByDescending and then ToList, so the caller's list is never reordered in place. The enumerable overload uses deferred ordering, and the queryable overload builds an expression lambda. Any other direction value falls through and leaves the data in its incoming order. The enum members are being renamed to Ascending and Descending, probably in the enum declaration elsewhere. The case labels here name the old members, so they won't compile until they match. I'm only renaming labels. The ordering logic and the fallback stay untouched.

Any other callers that pass SortDirection.Asc or Desc, such as DTOs, DAOs or UI code, still need a look and need updating in the same way. A test should pin down several things. A dotted path like Customer.Name must sort correctly in both directions, on a list and on a queryable. An empty path must leave the original order. An unknown member must throw an ArgumentException. It's worth covering paging and the date-range helpers in the same test class too.